The room canvas keeps a stored last-mouse-position field that it writes on mouse-down and after every drag move, but nothing ever reads it. It is dead state that makes the drag handling look more involved than it is. Clean it out and leave drag behaviour unchanged.

In RoomCanvas, _last is assigned in OnMouseDown to e.Location. It is assigned again at the end of the mouse-move drag path, after Room.ClampAll, LayoutChanged and Invalidate. Nothing in the class reads it back, so no delta is computed from it. Drag positioning probably works from the absolute cursor location each move, with _drag deciding whether the listener or a speaker follows. The field is write-only leftover. A reader could easily assume relative dragging depends on it.

I am removing the field and both assignments rather than putting it to use. Switching to delta-based dragging would change behaviour, and nothing asks for that. OnMouseDown still sets _drag from Hit, focuses the control and updates Selected only for speaker hits. I still need to search the rest of the file for any other reference to _last before deleting it. No test is needed beyond confirming that dragging a speaker or the listener still moves it and clamps as before.